A loaded solution can still hold broken references, such as relation fields with no parent field or a value formatting that belongs to no format in the module. Nothing repairs them today. We want a cleanup pass available from the service container that fixes or drops such items and traces what it changed.

The service registration method adds DomainSynchronizationService, ISolutionManager, settings, process and updater services as singletons. There is no cleanup service yet, so any consumer that wants to sanitize a solution has nothing to resolve. The cleanup logic itself lives in other files: a partial SolutionCleanupService in the SolveLix.CodeCruiser.Services namespace, with helpers like HandleWrongFormatting and a FormatTrace that tags each message with its item. Here I only have to register it and import the Maintaince contracts namespace for ISolutionCleanupService.

I use the generic AddSingleton, like the lines just below it, instead of the ServiceDescriptor form used for the first two entries. The service seems stateless, since the test creates it with new and calls CleanUp(solution, trace), so a singleton is fine. The test checks that a relation field with no parent field is removed and that the trace gets "Invalid relation field 'CustomerId'. Relation 'OrderCustomer'". A resolution test through the container might be worth adding as well.